Extracting zips with ZipOper is unreliable. When the read buffer is smaller than a file, the entry comes out truncated or wrong. Zipping a whole directory fails when the directory path is relative. The temporary archive is left on disk. Extraction must reproduce every file exactly whatever buffer size is passed, and zipping must work from relative paths. The tests should exercise these cases.

In both ZipToFile branches the read loop allocates its buffer as `size - readnum`. Once a chunk has been read, the next buffer shrinks, and for a later entry it can even be sized from the previous entry's count. Any file longer than `size` therefore comes out wrong. I allocate a fresh buffer of `size` each time. The current test passes 100, which is larger than "hello" and "zip world", so it never reaches that path. I drop it to 5 so "zip world" needs several reads. I also extract two named files, "b.txt,a.txt", so a second entry follows a multi-chunk one, and I check both contents plus the returned "b.txt,a.txt," string.

When `fnames` is empty, DirectoryToZip probably gets full paths from a directory listing, yet still runs `Path.Combine(path, file)`. Under the absolute temp root this is harmless, because Combine returns the rooted second argument. With a relative input it doubles the directory. So I use `file` as-is in that case and make the test root a plain relative GUID folder, which exposes the bug. After the archive bytes are read, the temp zip file is deleted.